The task setup writes raw numbers such as 0 and 2 for the "ExistingFileActions" and "MultipageType" settings, and readers have to guess what they mean. These values should be expressed through the named modes the task processor already defines, so the intent is clear and the written settings stay the same.

Here the code writes ExistingFileActions as 0 and MultipageType as 2. Only a trailing comment hints that the second value is meant to limit output to the first page. The same literals appear in several TaskLauncher files: 0 or 1 for ExistingFileActions, and 2 or 3 for MultipageType, where another place documents 3 as combining into one file. The ITaskProc enums already give these values names: ExistingFileActions.CreateNewFile and Overwrite, and EMultipageMode.AsIs and Append. So I plan to cast the named members instead of inventing local constants, which could drift from the real definitions.

The main risk is a silent change in what gets written. I expect CreateNewFile to be 0 and AsIs to be 2, but I need to confirm that against the enum definitions before relying on it. The ConvertAttachments literals (2 or 0) and the resolution value stay as they are here. A test should check that the Query section still ends up with the same integers as before.